This client endpoint file does not compile cleanly. It imports cyviRix.Prm.BusinessObject.ListCustomNotePrint as if it were a namespace, and it still depends on cyviRix.Framework.Security. The file should build, reach the custom note print types it uses, and stop referencing the security namespace, in line with the document-generation interfaces it works with.

The file imports cyviRix.Prm.BusinessObject.ListCustomNotePrint with a plain using. That only works for a namespace. ListCustomNotePrint is probably a type with nested types that this endpoint and the DocumentGeneration interface use, so the compiler rejects the plain using. A static using brings those nested members into scope without touching any call site. I could instead qualify every use as ListCustomNotePrint.Something or add an alias, but that means more churn. It would also drift from the interface file, which I am switching to the same static import. One risk is that the static import brings in a member whose name clashes with something from TXTextControl or the FrameworkBO.Util namespaces, so I need to check that names still resolve the same way.

The cyviRix.Framework.Security import is being removed from several files, probably because those files no longer need it or no longer reference that area. Before I drop it here, I need to confirm that no identifier in this file resolves only through that namespace. The check that matters is that this file and the DocumentGeneration interface file both compile. The method signatures that use the note-print types must still line up between the interface and this endpoint.